The goods-split form still carries a `using RegentLibWindows;` directive and reaches every shared helper through a doubled `BusinessCommon.BusinessCommon.` prefix. This ties it to a layout of the shared helpers that the project is moving away from, so the form stops building once that layout is gone. The form should compile against the project's current helper layout without the old library import. Its behaviour must not change: the same validation messages, price formatting, Goods_No key handling and grid export. Other forms in the same project are being brought in line at the same time.

Right now the split form calls its shared helpers through the fully doubled path `BusinessCommon.BusinessCommon`. That covers `BillGoodsDetailKeyDown` in the KeyDown handler, `UpdateCurrentGridRow` and `ShowMessage` in the cell-value handling, `BillFormatPurchasePriceDecimal` when a price is entered, `GridViewExportToExcel` for the export button, and a long chain of `ShowMessage` calls in the split validation. The validation checks for empty ID, Goods_No, ColorID, Long and Size, a zero quantity, and consistency of remark, delivery date and price within one split. The file also imports `RegentLibWindows`. Nothing in the method bodies I am touching names anything from that import directly.

The doubled prefix means the helper class used to sit in a namespace that had the same name as the class. Now that the helpers are reached as plain `BusinessCommon` from inside `Torvoza.Eip`, that inner namespace level is gone. The class is probably resolved through the enclosing namespace or one of the remaining usings. Either way, the old qualified path no longer resolves, so every call site has to drop the outer segment. The `RegentLibWindows` import is part of the same cleanup. I need to check that nothing else in the file still needs a type from it before I remove it, and the compiler will tell me that directly.

I could add a using alias such as `BusinessCommon = ...` so the doubled calls keep compiling. But the goal is to match the new layout, not to hide it, and an alias named like the type invites exactly the ambiguity this cleanup is trying to remove. Shortening each call to `BusinessCommon.X` is mechanical. It matches how the sibling form already calls `BusinessCommon.GoodsGetColorList`, and it leaves the arguments alone, so the message strings, the grid views and the `e.Value` handling stay exactly as they are.

The edge cases I care about are name collisions. Once a library import goes away or types move, simple names can bind to something different. The companion change qualifies a `Form` property as `System.Windows.Forms.Form` for that reason. In this file I need to confirm that `BusinessCommon` binds to the helper class and not to some namespace or other type in scope. If it did, every call would fail or, worse, resolve to a different overload. `ShowMessage` takes two strings here, and I keep the empty second argument unchanged. `BillFormatPurchasePriceDecimal` must still return the value that later flows into the exact `Price = {2}` comparison in the validation. If that formatting changed, the "采购价需要保持一致" check would start flagging splits that used to pass.

Other files move together with this one. One drops the `Torvoza.Eip.BillPrintManage` import and adjusts how `SizeDetailForm1.EditStatus` values are assigned to `ViewState`. Another fully qualifies `Form`. I should search the solution for any remaining `BusinessCommon.BusinessCommon` occurrences and `RegentLibWindows` usings, and look at the project references, so that nothing is left half-migrated.

For verification, the build succeeding is the main gate. Beyond that, a test or manual check should confirm three things. First, an empty split table still shows "请输入拆分货品明细". Second, each empty-field and zero-quantity case still stops with its own message. Third, a quantity larger than the original still resets the cell to `Quantity`. Entering a price should still store the reformatted decimal. Export from `gvOriginalGoods` should still produce a file, and pressing keys in the Goods_No column should still open goods selection.